The radar arrow code in RadarArrows uses placeholder local names like `vector` and `num`, so it's hard to tell what each value means. Rename them to say what they hold, without changing behaviour, so the arrow orientation logic reads clearly and can be maintained safely.

In the show branch, RadarArrows computes the offset from the nearest tracked transform to the camera and stores it in `vector`. It takes the sign of its dot product with the camera's right axis to set `direction`. It then derives `num` as 90 times the y component over the magnitude, and uses that to set the arrow's local z rotation: the negative of it when direction is below zero, 180 plus it otherwise. The names hide that the first value points toward the camera and the second is a rough elevation angle. I'll call them `toCamera` and `elevationAngle`.

This is a pure rename. Every expression, sign convention and branch stays identical. That includes the case where the dot product is exactly zero, since Mathf.Sign then returns positive and direction is 1. I won't restructure the maths or simplify the `0f - x` form. The same naming cleanup probably applies across sibling files such as RadarSymbol and AIPilot. Any check only needs to confirm the arrow rotation is unchanged.